Every record class in mitedex builds its ToString output by appending raw character codes for the record start (2), the field separator (31) and the record end (3). Some write them as decimal, some as hex, some as 02/03. This is hard to read, and the framing can drift between classes. The wanted outcome is for all classes to take these markers from one shared definition, with the output unchanged.

The precaution record's ToString writes char 2, then PrecautionID, EmployeeID, EmployerID, ContraventionID, the three dates, ReportPerson, Details, Status, SearchFrom, SearchTo and SearchSwitch with char 31 between each, and closes with char 3. The same framing is repeated by hand in the offence, update, notification link, image, chart-of-accounts, contact and employer records. They spell the codes differently: (char)2, (char)02 and (char)0x02. Nothing ties the writers to whatever splits the records on the way back in, so a single typo would quietly break the record format. I am moving the three markers onto Converter as Start, Delimiter and End, and every writer will append those. Converter is probably where the parsing side lives, so both directions would share one source.

The bytes must stay exactly the same. Start, Delimiter and End have to be char 2, 31 and 3. Field order stays as it is, and null fields still append nothing, which leaves an empty slot between separators. Values are still not escaped, so text holding these characters would still shift the split. That is out of scope here. A test should compare the output of a few records before and after, including an all-null one, which gives Start, the separators only, then End. I also need to check that the reader side uses the same Converter values.